Many source files in the client carry using directives that nothing in them references. This spell file in Calratec.GameModels.Models.Spells.Offensive is one of them. The stale imports clutter headers, trigger IDE/analyzer warnings, and imply dependencies that don't exist. Strip the unused ones without changing behaviour.

This offensive spell file imports several namespaces it never uses: Calratec.GameStates.GameStatePlaying.Gui.Inventory, three Calratec.GameModels.Models namespaces (Spells.Abstract, Spells.Delegates, and Entities.Commands), and Calratec.Screen.ScreenFilters. They are probably leftovers from earlier refactors. I'm removing only those. The imports the body plausibly still needs stay in place: Shared.Helpers, Calratec.World, Calratec.Helpers, Microsoft.Xna.Framework, Calratec.Combat, Calratec.Combat.Projectiles and Calratec.Graphics.VFX. I'm not doing anything broader, like global usings or reorganising namespaces, because the aim is to tidy without shifting behaviour or structure.

The same cleanup applies across many other files, including sibling spell files that import Spells.Abstract or ScreenFilters. The main risk is an import that actually supplies an extension method or a type resolved only through that namespace, because removing it breaks compilation. Ambiguity can also change, which matters for files that alias Position and Drawable. There is no runtime behaviour to test. What has to hold is that the solution still builds cleanly and existing tests pass unchanged.